Operator event handlers report their outcome through EventResult, but they use many overlapping names: SUCCESS, STOP, Running, Continue, Handled, Consumed, PassOnToParent, Failure, CloseInput. Callers cannot tell which values mean the same thing. The results should be reduced to a small, consistent set, so that every operator reports "handled", "not handled" or "cancelled" the same way.

In this 2D operator, the mouse-down, mouse-move and mouse-up handlers and the later render path all return SUCCESS, from Core.EventResult or from EventResult. Other operators return Continue, Handled, Running or Consumed for the same meaning, which is "I dealt with the event". STOP and Failure are used when a disposed operator rejects input. PassOnToParent means the event was not consumed. The enum has grown synonyms, and the dispatcher probably has to treat several of them alike. I'm collapsing them to OK, NOT_HANDLED and CANCEL instead of keeping aliases. Aliases would leave the ambiguity in place.

In this file every return is a plain success, so each SUCCESS becomes OK and nothing else changes. Renaming touches every operator that returns these values, so the whole project has to build cleanly. Whatever reads EventResult, such as the event router, still needs a look to confirm that it treats OK and CANCEL the way it treated the old values. A test should pin that a handled mouse event still counts as handled and stops propagation where it did before.